The add windows for template controls (senior booth, sublink, highlight) each call their validator and store the outcome under a local named validResult. We want one consistent, shorter local name across these windows so the validation blocks read alike and are easier to compare and maintain, with no change in behavior.

In this window the content JSON is deserialized into Template_SeniorBooth and passed with key to SeniorBoothValidate.Validate. The returned ValidResult goes into a local called validResult. Only a non-null result with IsError true blocks the save. The message defaults to an empty string and is replaced when Message is non-empty, and then MessageDialog.Show is called. The sublink and highlight windows follow the same pattern with the same local name. I am renaming the local to result in all three so they match. This is a plain rename. I am not merging the three blocks into a shared helper, because each one deserializes a different template type and calls a different validator.

The null check, the IsError == true comparison, the empty-message fallback and the return on error all stay exactly as they are. Every reference inside the block has to change with the declaration, including the Message read in both places. There is nothing new to test. Existing behavior should still hold: a null result passes, and an error with an empty message still shows an empty dialog and blocks the save.